When an enchant fails, the enchant result effect shows the values on the wrong units. The "old" unit displays the new values and the current unit displays the previous ones, the reverse of what the success effect shows. Players should see before and after in the same places whether the enchant succeeds or fails.

In the failure branch of the enchant effect, after the result label is set with string 925541 and CustomColor.Color_11, `effect3D.unit_FailEnchant_old` is applied with `pb_new.playerEnchant` and `pb_new.breakValue`. `effect3D.unit_FailEnchant` gets `pb`'s values. The comment there even says this is the reverse of the success branch. That reversal is the bug. `pb` probably holds the state before the attempt and `pb_new` the state after, so the "old" unit should show `pb` and the current unit should show `pb_new`.

The fix is to swap the two arguments so the failure branch follows the same convention as the success branch. I'll also correct the comment so it describes the new behaviour. I considered swapping the unit roles elsewhere, but the unit names already say which is old and which is current. Correcting which data goes to each unit is the smallest change. To verify, a failed enchant where `pb` and `pb_new` differ in `playerEnchant` or `breakValue` should show the earlier values on the old unit and the later values on the current unit.